Payments no longer attach straight to a sales document. They now hang off a receivable record, and cancelled payments must not count toward the paid amount. The report fixture in the tests still writes a payment directly against the invoice. It needs to follow the new model so the report tests exercise the real data path.

The test fixture creates invoice fv1 with "FV1/WT", net 70 and VAT 16.1. It then inserts a splata row carrying doksp_id = fv1 and a payment of 30. The report query now sums splata joined to wierzytelnosc on wierz_id, matches w.doksp_id to the document, and skips rows where s.status is 'S'. Under that query the old row would not be found, or the column may no longer exist. The fixture has to insert a wierzytelnosc row for K1 and F1 that points at fv1, copying the invoice's number, date, net and VAT. The payment then goes against the returned wierz_id. I keep the amount at 30 so the expected "Zapłacono" and "Pozostało" values stay the same.

I leave the payment's status unset. That relies on the schema default being non-null and not 'S', which still needs a look. A test should pin that 30 is counted as paid and 56.1 remains. Ideally it also checks that a payment with status 'S' is left out of the total.